The transaction screens look up their grids through tab names that are inconsistent and screen-specific, such as L2401, L2402, F, LIACT, Products, StockItems and Charges. The same role, a first or second body grid, gets a different name on each screen. We want every screen to refer to the main product grid and the secondary labour or charges grid by shared names, so lookups stay consistent and maintainable.

In this file, BodyFillingProcess fetches the product grid's BFD with FTabs.L2401 and BodyFillingProcessForLabourProducts fetches the labour grid with FTabs.L2402. Each method then clears that grid's data source for the edit transaction and loads rows from the stored procedure. Other transaction files name the same two roles differently: F and LIACT, Products and DynamicColumnTab, StockItems and Charges, CarsT, EInvoice, LinkedTransactions. Those files are moving to FTabs.Body for the primary grid and FTabs.Body2 for the secondary one, so here L2401 becomes Body and L2402 becomes Body2. I also need to update the doc comments that mention the old tab names.

I am keeping the GetBFD string-address lookup rather than adding a per-screen mapping layer, because renaming to shared role names removes the need for one. The main risk is that GetBFD matches on the address string, so the designer configuration for these screens probably has to store Body and Body2 as the tab addresses. That needs checking. Otherwise the lookup may fail, and ClearBodyDataSource, or a later use of the data rows, would probably fail too. A test should open a transaction with both grids and confirm three things: that both clear, that an empty stored-procedure result leaves them empty, and that rows land in the correct grid.